When a purchase delivery is received, its lines can carry shelf location codes such as "A-01" that were never entered in the branch's section register. The back office currently gives staff no way to see these stray codes and turn them into proper sections. We want the section register screen to list codes found on deliveries but not yet registered, let staff adopt one, give it an Arabic name and register it, and refuse a second registration of the same code in any letter case.

The section register view model and its gateway exist outside this test file, and the behaviour I need to pin down is end to end: a delivery received through PurchaseReceivingService with a line whose LocationCode is "A-01" should cause SectionRegisterViewModel, after LoadCommand, to show exactly one entry in Unregistered. Selecting it and running AdoptUnregisteredCommand should prefill the new-section form with that code, so staff only type NewNameAr before RegisterCommand. Once registered, Sections holds a single entry whose LocationCode is "A-01", and Unregistered is empty, because the code is now known.

The test lives with the other back-office register tests and uses the same BackOfficeRig, registering ISectionRegisterGateway and the view model as singletons in the setup callback. I build the delivery with PurchasingRig.Delivery and override only the first line's location, so it needs the Purchasing namespace import. Supplier and item come from SupplierStore and ItemStore, reusing the Amoxicillin fixture, with the owner's AppUserId set on the delivery so receiving attributes it properly.

The important edge case is duplicate codes that differ only in case. Users type "a-01" freely, and the register must treat that as the same code as "A-01", otherwise the branch ends up with two shelves that are physically one. So after the adoption I set NewCode to "a-01" and run RegisterCommand again, expecting the exact Arabic error "الرمز «A-01» مسجَّلٌ في هذا الفرع." — note it echoes the normalised upper-case code, which tells me the view model or gateway probably upper-cases input before checking. I also assert ErrorMessageAr is empty after the first registration so a silent failure there doesn't masquerade as success.